UserFCD subscribes to userBLL's DBCompleted in its constructor, so every facade instance stays hooked to the business layer for its whole life. This happens even when nothing listens on the facade. The facade should hook into userBLL only while it has subscribers of its own, and unhook when the last one leaves.

Right now the UserFCD constructor adds DBCompeling to userBLL.DBCompleted without condition. DBCompeling forwards the value only if the facade's own DBCompleted has subscribers, so with none it quietly drops the call. The business layer still holds a reference to the facade the whole time, and every notification pays for a forwarding call that goes nowhere. I want the subscription to the business layer to follow the facade's own subscriber list.

I'll give DBCompleted custom add and remove accessors backed by a private dbCompleted delegate. After each change, each accessor first detaches DBCompeling from userBLL. It reattaches it only if dbCompleted is non-null. Detaching first means repeated adds never stack duplicate handlers on userBLL. DBCompeling has to read the backing field, because a custom event can't be invoked directly. I'll also drop the subscription in the constructor. Tests should check that a facade with no subscribers adds no handler to userBLL, that a subscriber receives the value, that two subscribers still mean a single forwarding, and that removing the last subscriber detaches it.